Clicking a fixture header once can select the fixture and then immediately clear the selection again. The reason is that the click handlers get attached more than once when fixtures are patched or faders rebuilt. One header click should select the fixture exactly once, and the jobs test should exercise the real header click path.

In FixturesViewModel, SubscribeFixtureChangesForUndo returns early only when the fixture is null. Every later init calls it again for presenters that already have handlers. A patch inits its presenter twice, and a fader rebuild inits them all, so the handlers get attached again each time. One header click then runs several handlers: the first selects the fixture and the next one toggles it back off. The guard should also skip any fixture already present in ja, the dictionary that probably holds the existing subscriptions. I prefer this to unsubscribing and resubscribing on every init because it is simpler and leaves the existing subscription untouched. I still need to check that ja entries are removed when a fixture is unpatched, so a re-added presenter gets subscribed again.

The MainWindowJobsTests test currently calls IFixtureSelection.Click directly. That goes around the duplicated handlers and would never catch this bug. It should run first.SelectionCommand with a FixtureClick and KeyModifiers.None instead, which is the same path a real header click takes. The test then has to confirm that Dimmer 1 stays selected when the lock and invert toggles are applied, since OpenWithTwoDimmers probably triggers the repeated inits.